Deleting the incident-to data for a visit misbehaves. It fails outright when the visit has no incident-to row, and when the visit has several rows it removes only the first, leaving the rest behind. Separately, when incident-to data is saved under a given visit ID, the check for an existing row uses the record's own VisitID, not the target visit. This can create duplicates or update the wrong row. Deletion should clear all of a visit's rows and tolerate none, and saving should match rows by the target visit.

The delete method takes _VisitID, filters VisitIncidentTo by it and calls First(). First() throws InvalidOperationException when nothing matches, so deleting a visit with no incident-to row fails. When several rows match, only one is removed and the rest stay. I want every matching row gone and an empty match to be a no-op. Passing the filtered query to RemoveRange does both. It removes each matching row, and when nothing matches there is nothing to remove and no exception. Using FirstOrDefault with a null check would fix only the throw and would still leave extra rows. SaveChanges stays where it is.

In the save path, both the OfficeServer and the SQLite branches look up an existing row by dat.VisitID and QuestionNumber, while the values copied afterwards are written under the visitID argument. When the two differ, for instance when data is copied to another visit, the lookup misses the row that is actually being written, or it finds the source visit's row and overwrites it. Keying both lookups on visitID makes the lookup agree with the write. Tests should cover: deleting a visit with zero, one and several rows, expecting no exception and no remaining rows; and saving records whose dat.VisitID differs from visitID, in both contexts. The source visit's rows must stay untouched, and there must be one row per question under the target visit.